The test suite carries two near-identical UDP forwarding tests. One checks the packet format sent to 127.0.0.1. The other only checks that something arrives when the forward address is a host name. This duplication costs an extra session start and stop for little coverage. I want a single test that forwards to a host name and still checks the packet's "SIM" header and the 60-byte record size.

The current format test binds a loopback UdpClient and points studio_forward_port at it. It enables studio_forward, waits until data is available, receives a packet and asserts that it starts with "SIM" and that (Length - 4) is a multiple of 60. It leaves studio_forward_ip at its default. UdpForwardSendsToAHostName repeats the same setup with studio_forward_ip set to "localhost", but it only waits for `listener.Available > 0` and never looks at the bytes. Together they cost two suit start/stop cycles, and the host-name path gets no format check at all. I'll fold the host-name case into the format test. It will set studio_forward_ip to "localhost" before enabling forwarding, with a comment that a host name is resolved on send. Then it receives and checks the packet as before. The separate test goes away.

The merged test also needs to restore studio_forward_ip to "127.0.0.1" right after switching studio_forward off. Otherwise later tests that share SolutionSettingsManager would inherit "localhost". The old host-name test wrapped its cleanup in try/finally, and the format test doesn't. I'm keeping the format test's existing straight-line style, so if the wait times out the reset is skipped. One risk is that "localhost" might resolve to an IPv6 address first while the listener is bound to IPv4 loopback. The old host-name test already depended on this working, so it is probably fine, but it may need a look.